The camera control wrapper in ATLCAMERACONTROLLib lacks several members that callers written against the camera control interface still expect. These are the parameterless NumTourPresets and State properties, a SetAux overload that takes the aux as a string, and a SetPreset that takes only the camera and preset with no new name. Code that uses those forms does not compile against the wrapper. The wrapper should expose them. Storing a preset without giving a name should work and keep the preset's name. The forms the native layer cannot serve should fail clearly.

Today the wrapper reaches the native side per camera. State goes through CCameraControlImpl__get_State with a camera number, and the tour-preset count is probably handled the same way through get_NumTourPresets. SetAux takes an integer aux and calls CCameraControlImpl__SetAux. SetAuxEx has integer and string overloads that wrap the command in a Variant. SetPreset always takes a camera, a preset and a new name. Nothing matches the parameterless properties, the string-aux SetAux, or the two-argument SetPreset, so callers using those shapes break.

Only the two-argument SetPreset has an honest mapping. It can forward to the three-argument overload with string.Empty. The doc comment will say an empty new name keeps the existing name. I still need to check that the native side really treats an empty name that way. For the other three I add members that throw NotImplementedException, with doc comments pointing to the per-camera get_NumTourPresets/get_State and to SetAuxEx for named aux commands. One alternative is to route SetAux(int, string) into the string SetAuxEx. That would quietly turn a plain aux switch into an extended command, which is a different native call. Another is to pick a default camera for NumTourPresets and State, which would give wrong answers on multi-camera setups. Throwing makes misuse obvious. The audio recorder wrapper's Volume property gets the same treatment. I should also look at whether any caller reads the two properties at runtime, because those calls will now throw.

Tests should check three things. SetPreset(camera, preset) must reach the native preset call with an empty name. NumTourPresets and State must throw NotImplementedException. SetAux(camera, string) must throw as well and must not reach SetAuxEx.